The HTS 2025 business-logic code still imports and declares the old Jalnorex.Ixvorio namespaces, while the framework and HTS data-access assemblies it depends on now live under Jalnorex.Pap05. HtsC20CalcLogic and its sibling logic classes should resolve against Pap05 so the project builds.

HtsC20CalcLogic imports Jalnorex.Ixvorio.Framework.BusinessLogic, Data, Library, Library.NullReplace and Library.Attribute, plus Jalnorex.Ixvorio.Hts.DataAccess2025. It also declares itself inside Namespace Ixvorio.Hts.BusinessLogic2025. Once the referenced assemblies expose those types under Pap05, these imports stop resolving. That breaks BusinessLogicBase and ClassVersionAttribute. I rename the Ixvorio segment to Pap05 in every import and in the Namespace line, and leave the System.Data and SqlClient imports and the class body alone. I could add namespace aliases instead, but that would keep two names for one thing. A straight rename matches what the other calc and logic classes in this project need.

The declared namespace matters as much as the imports. Callers that import Jalnorex.Pap05.Hts.BusinessLogic2025, as at least one sibling file does, would otherwise fail to find HtsC20CalcLogic. So every file in this project has to move together, and any remaining Ixvorio reference elsewhere, including project root-namespace settings, still needs a look. A full build should prove that no Ixvorio-qualified name remains and that HtsC20CalcLogic resolves under the new namespace.